In the manager screen, refreshing after an action is unreliable. After approving sale orders for credit control, or creating invoices for single-invoice sale orders, each action reloads its own list by name and then refreshes the state list separately, so the grid that comes back is not guaranteed to match what selecting that state would show. Ticks and dates pasted into the details grid are also not always picked up when an action gathers the ticked rows, so the action can miss orders the user pasted in. After any action, the grid should show exactly what reselecting the current state shows. Pasted values should count at once.

Right now `RefreshCurrentState` recounts the affected states with `DisplayOnlyEffectedState` if `lviCurrentItem` is set, then calls `SelectCurrentStatus` and clears `chkSelectAll`. The credit control approval and the invoice creation handlers each call their own loader first, `ListPendingCreditControl` or `ListSingleInvoiceSaleOrders`, and only then `RefreshCurrentState`. So the screen has two refresh paths: a hard-coded list call in each action, and whatever `SelectCurrentStatus` does. That second part still needs a look. It probably just reselects the item, and an already-selected item may not raise the selection event. The way that always loads the right list for a state is `lvwState_ItemSelectionChanged`, so I will call it directly with selection args for `lviCurrentItem` and its index. Then the actions can drop their own loader calls, and each action stops naming a list that could drift from the state it sits in.

If there is no current item, the new `RefreshCurrentState` exits at once. That also skips clearing `chkSelectAll`, which now runs only when a state is selected. That seems acceptable because nothing is loaded in that case. The handler takes `lviCurrentItem.Index`. That index is only meaningful if the recount leaves the item in `lvwState`, and I need to confirm that.

The second problem concerns the ticked rows. The actions read them through `dv.Table.Select("bSelect=1", ...)`. The paste routine writes cell values but leaves each bound `DataRowView` in edit. The new values stay proposed, so Select probably does not see them until the row's edit ends. At the end of each pasted row I will end the edit on its `DataRowView`. The row may not be bound to a `DataRowView` (for example, the new-row placeholder), so a `TypeOf` guard is needed. The click-toggle path in the companion file needs the same row-level `EndEdit` after the grid's `EndEdit`.

A test should check that after a successful approval or invoice run, the grid matches a fresh selection of the same state. It should also check that an order whose tick or date was pasted in is included in the IDs the next action sends. Toggling a tick by click and acting straight away should include that row too.